After a selfie is saved to the DCIM Camera or Gallery folder, the gallery should list it right away. The media-scan broadcast the app sends uses an action string Android does not recognise, so the photo does not show up until some later rescan.

CameraSelfie builds an android.content.Intent with the action "android.intent.action.ACTION_MEDIA_SCANNER_SCAN_FILE" and passes it to sendBroadcast. That string mixes up the Java constant's name, ACTION_MEDIA_SCANNER_SCAN_FILE, with its value, "android.intent.action.MEDIA_SCANNER_SCAN_FILE". No receiver listens for the mixed-up action, so the broadcast does nothing. The fix is to pass the real action value. I will keep the literal string rather than look up the constant through AndroidJavaClass, because the rest of the code already passes plain strings. The file:// URI from Uri.parse stays the same.

The selfie test currently asserts the wrong string, so it would pass against the bug. I will change it to check that the last recorded Android call contains the corrected action. The test still checks the PNG header, the target folder and the paused webcam. The filename format in the same method also uses "hh", a 12-hour clock, so I will switch it to "HH" for 24-hour time.